An animal in the bus seating game misbehaves when it is picked up at awkward moments. If the player takes it up before its first frame has run, it does not show its held pose. If it is taken up again while sitting down, it should stay up, floating, instead of settling back into the seat. Both cases need fixing, and neither should raise exceptions.

I suspect both faults come from timing in DrivingGameAnimal and its graphic. A FloatAt that arrives before the animal's first update is probably overwritten once the animal's start-up runs, so "holdClip" never keeps playing. A FloatAt that arrives during a SitInBus is probably lost because the sit-down sequence finishes later and puts the state back to seated. Rather than adding special cases in the callers, I want the latest request to win: the first frame should honour a hold that already exists, and an unfinished sit-down should give way when the animal is floated.

The test in BusStopTests needs to cover both orders. First it floats a freshly pooled animal before any run and checks "holdClip" after two seconds. Then it sits the animal, floats it 0.2 seconds in, and checks that the state is still Floating a second later. It also checks that a later SitInBus still ends on "sittingClip", so the fix does not break normal seating, and that the log contains no line starting with "Exception".